When firmware is flashed to a programmable USB sensor, the programmer's output log can lose lines or come out jumbled. Standard output and standard error are both appended to the same log. When programming finishes, the last lines the programmer prints may also be dropped, and the programmer process is never released. The full log should be kept intact, the final lines included, and the process should be cleaned up after each run.

Right now ProgrammerOutput is extended with a read-modify-write `+=` in two places: the output-data handler and the error-data handler. Process raises those two events on separate threads, so two lines that arrive close together can both read the old string, and one append overwrites the other. I'll give the view model a private lock object and hold it around both appends. The rest of the output handler, meaning the ':' split and the percentage parsing, stays outside the lock because it doesn't touch the shared string. Marshalling every line to the dispatcher would also serialize the appends, but a lock is smaller and leaves the threading of property notifications unchanged.

The exit handler re-adds the sensor, sets CanQuit and then nulls programmerProcess. The Exited event can fire before the asynchronous readers have finished delivering the last lines, and the process object is never disposed. Before nulling the field I'll call WaitForExit(), because the parameterless form also waits for redirected streams to reach end of file, and then Dispose(). A test should check that with a burst of interleaved stdout and stderr lines, every line appears exactly once, including the final line printed before exit.